This utilities code no longer builds against the current ResourceKeys. Several keys there, including Separator, are now exposed as methods rather than plain string members, so passing Separator straight into string searches no longer type-checks. Callers across the project need to match the current shape of ResourceKeys so the solution compiles again. The name detection from Code and Comment and the separator-aware member parsing must keep behaving exactly as before.

Right now this file uses ResourceKeys.Separator as if it were a string value in four places. Two are the Contains checks that choose nname from an entry's Code or Comment. The other two are the IndexOf calls that set fz_i, once when a member string is first examined and once after a quoted literal is masked with KeyQuoteTag. Because Separator is now a method, each of those references is a method group and not a string, so none of the Contains or IndexOf overloads accept it. Other files are hitting the same shift: Empty, EmptyText, DefaultText and CallSuffix become calls, while a few keys such as Query and ValueNodeText go the other way and become plain members.

The cleanest fix is to invoke Separator() at each site. I could put a property back on ResourceKeys that forwards to the method. That would hide the difference, but the rest of the codebase is being aligned to the method form, and a second accessor for the same key would only invite drift. Caching the result in a local is possible too, but that is not needed for correctness.

Separators, the plural one, is still used as a value here, and I need to confirm it really is still a member. The fz_i refresh after masking has to use the same call as the first computation, or DealHasQuote and DealValue would compare inconsistent positions. Tests should cover member strings with a separator both inside and outside quotes, and Code and Comment values that do or don't contain a separator.